The shared test data still gives Person a plain Gender string and a plain Phone1 number. The model now keeps gender as a reference to a ListGender row and phones as separate Phone rows. The shared fixtures need to follow that model. Otherwise every test that loads the patient fixture describes data the system no longer represents.

The Patient constant in TestData today puts Gender='Female' and Phone1='5551234567' straight on the Person element. The host entities have moved to a GenderUid that points at a ListGender row, and to Phone1Uid that points at a Phone row holding PhoneNumber. So these inline attributes probably no longer map onto anything, and lookups such as Person.Gender.Name or Person.Phone1.PhoneNumber would come back empty. I'll give Person GenderUid='9e0a0000-0000-4000-8000-000000000001' and Phone1Uid pointing to a new Phone row with the same number. That way the fixture keeps the same patient and only the shape of the data changes.

Other fixtures need the same rewrite, with Person.Gender becoming GenderUid and Phone1 becoming a Phone row. Field paths in rules become Person.Gender.Name and Person.Phone1.PhoneNumber. Whether a ListGender row with that uid actually exists in the context still needs a check. The tests should pin down that gender still resolves to "F"/"Female", that an unmapped gender still falls to "UN", and that the phone still formats from the referenced row.